The local variables and parameters that hold the class identifier information are spelled `b1ClassIdentiferInformation`, with "Identifier" missing an "i". The misspelling recurs in the LINQ query provider's All, Any, Count and result-building paths, in the SQL header builders, and in the HANA data access code. That makes the code harder to search and read. It also invites new code to copy the typo. I want these names spelled correctly everywhere they appear. Generated SQL, query results and public type names must stay exactly as they are.

Today each query method in this provider calls `GetInformationFromClassAttribute()` and stores the result in a local called `b1ClassIdentiferInformation`. The methods that do this are the All check, the Any check, the Count path and the result-building path. The All, Any and Count methods then read its `Uid` to build either a HANA `FROM "..."` clause or an MSSQL `FROM [...]` clause wrapped in `sp_executesql`. The same misspelled name is used as a parameter of `GenerateSqlToExecuteForExpectedResultType<T>`, which passes it on to `ObjectGeneratorHelper.BuildHanaHeaderSql` and `BuildHeaderMssqlSql`. It also appears in the comment inside `GetInformationFromClassAttribute`. Nothing is functionally wrong. The name is simply misspelled, and it appears often enough that a search for the correct spelling misses it.

I am correcting the spelling of the identifiers only: locals, method parameters, and the one comment that refers to the variable. I am not renaming the type `ObjectGeneratorHelper.B1ClassIdentiferInformation`, even though it carries the same typo, and I am leaving `GetB1PropertyIdentiferMap` alone too. Those are type and member names that other code depends on, so renaming them widens the blast radius well beyond a readability fix. That is better done as its own deliberate change. As a result, signatures will still read `B1ClassIdentiferInformation b1ClassIdentifierInformation`, which looks slightly odd, but it keeps this change purely cosmetic.

To stay consistent, the same rename has to happen where the name travels. In `ObjectGeneratorHelper`, that means the public `BuildHeaderSql` and the internal `BuildHeaderMssqlSql`. The latter uses the name for column qualification and in the sub-object table check, including the exception message arguments. It also covers the other query provider's `GenerateSqlToExecuteForExpectedResultType<T>` overload that takes `injectAfterWhereCondition`, and the two HANA methods that build a header SQL and either map records or create a `DataLayerCommand`. Other places probably use the same spelling, so I will search the whole solution for the misspelled identifier rather than trust my list.

The one edge case that matters is that `BuildHeaderSql` is public. In C#, renaming a public method's parameter breaks any caller that passes that argument by name. Positional callers are unaffected. I still need to check whether anything calls it with a named argument before I treat the rename as free. Within the provider methods the rename is purely local, so there is no such concern there.

Behaviour must not move at all. The format strings, the quote doubling via `Replace("'", "''")`, the `sp_executesql N'` prefix and the `Uid` lookups all stay as they are. Only the name of the variable holding the information object changes. The exception text in the sub-object check still prints the same `Uid` values, so its output is unchanged. I need to be careful not to touch any string literal by accident during a search-and-replace. The misspelled word does not appear in the SQL or message text, but the comment in `GetInformationFromClassAttribute` does contain it, and that comment is the one place where text changes intentionally.

Testing is mostly about proving nothing changed. The solution must compile, since any missed reference to the old name will fail the build. For both the HANA and MSSQL branches, the existing tests that capture the generated SQL for All, Any, Count and the list query should produce identical strings before and after. A sub-object mapped to a different table should still throw with the same message. If no test currently pins the SQL text for these paths, adding one that asserts the exact `FROM` clause per connection type would make this and future renames safer.